In the log cleanup routine, the rolling file appender is held in a local called `rfa`. The abbreviation is cryptic when reading the loop over roll backups and the log-directory lookup. The variable should have a descriptive name so the cleanup logic reads clearly. Behaviour must not change.

The cleanup code takes the first appender of type RollingFileAppender from the repository and casts it into a local named `rfa`. It then uses that local twice. First, it loops from zero up to, but not including, MaxSizeRollBackups to build the set of allowed file names. Second, it reads the File property through GetDirectoryName to get the directory passed to CleanUp. The only problem is readability: `rfa` tells a reader nothing at a glance. I'll rename it to `rollingFileAppender`, after its type, which fits the surrounding naming such as `allowedFileNames`.

This is a pure rename within one method, so nothing else in the project needs to change. The loop bounds, the case-insensitive HashSet, and the null check on `appender` stay exactly as they are. I'm not touching the `as` cast or the selection logic. No new test is needed. Any existing cleanup test should pass unchanged, confirming the allowed names and the directory are the same as before.